The page-type enum used by the lab views is moving to the shared COMMON namespace so the new test assembly and other modules can use it. The lab course view must keep compiling and keep loading the course page into the same panel as before.

When it is enabled, the course view turns on LabWorkPanel and calls VirtualControlManager.LoadWebPageWithType with a bare WebPageType.CoursePage. The target is the RectTransform at LabWorkPanel/CodePage/Left/webpage, which the code view also uses. That bare name probably resolves through a using for the lab virtual namespace. Once the enum lives in COMMON, the name will either fail to resolve or become ambiguous. The code view goes the other way: it drops its Module.LAB.Virtual qualifier and uses the bare name.

I could add a COMMON using to this file instead. But this file probably still needs its existing usings for VirtualControlManager and U3DSingleton, and if any of them also exposes a WebPageType, a bare name would be ambiguous. Writing COMMON.WebPageType at this one call site is explicit and touches nothing else. I still need to check that the enum's values, CoursePage in particular, keep their meaning after the move, and that no other callers use the old location. The arguments and the panel path stay as they are. A test should show that enabling the course view requests CoursePage into the shared webpage RectTransform, and that both lab views build against the shared enum.